The land d36 test helpers can put a player on the land, but cannot take one off it. Media component tests need to see the land react when the player leaves and re-enters, for example a light that switches off. They need a reliable way to walk the player off land d36 and wait until the land notices.

The helper file already has a counterpart that moves the player onto land d36 and runs the world until `ReferenceManager.Instance.mainPlayerEnteredLand == LandD36`, with a 2-second limit. After `Leave` reloads the land, the player probably stands on its corner. The land's components never see an entry in that case, so a test of "shines when the player enters" needs to leave first and then walk on again. I'll add `WalkOff`. It moves the player back to where `Enter` starts, (120, 0, -3) with identity rotation, and runs the world until `LandD36.mainPlayerEnteredLand` is false, under the same 2-second limit and with a descriptive message.

I wait on the land's own flag instead of the reference manager. The check that matters is that this land registered the exit. The global reference could probably change for other reasons. A test should pin down that after `WalkOff` a light component's light is disabled. After `WalkOn` it should be enabled again, while a beam set to enable on an event stays off.